The point-generation code builds each System.Drawing.Point into a throwaway local variable and then copies it into the points array. The same pattern appears across several projects. This adds noise to otherwise simple methods. Tidy it so each point is written straight into the array, with no change in behaviour.

Right now the generator picks x1 and y1 with RndNumGen.Next and wraps them in a local point1 before storing it in points[0]. The loop does the same for later points: it works out tempX and tempY, clamps tempY to height - 1 when needed, builds a local point, and assigns it to points[i]. Each local is used exactly once. Point is a value type, so assigning the new Point directly to the array slot produces the same result. The locals add only lines.

I'm inlining the constructor at both assignment sites rather than pulling out a helper, because the two call sites take different inputs and a helper would hide nothing worth hiding. The random-number calls keep their order, and the clamping logic is untouched, so the sequence of generated points for a given seed stays the same. The same cleanup is going into the sibling generators in the Selection, Scoring and Polygons code. A test that seeds the generator and compares the resulting points array before and after would pin this down.